The vanilla-recipe picker filters out the mod's own recipes using raw id numbers that are copied by hand from elsewhere. If the crushing or catalysis id ranges ever move, it will silently pick the mod's recipes or miss real ones. It should follow the same id ranges the rest of the mod uses.

The lookup walks LDB.recipes.dataArray for the lowest-id recipe whose first result is v.Product and which is not in mine. It skips anything at 10000 or above, and anything from 9501 up to but not including 9701. When v.Ore is set it wants a single-input recipe that consumes that ore; otherwise it wants GridIndex >= 1101. The 10000 and 9501 are the catalysis and crushing id bases written out by hand. Recycling's Mine filter has the same problem, so I am replacing its literals with Precious.RuleBase, Tables.CrushBase and Catalysis.IdBase. The catalysis copy guard moves to Catalysis.MaxSourceId.

Here I compare against Catalysis.IdBase and Tables.CrushBase rather than keeping local copies, so every filter reads from one source. I leave 9701 and 1101 as they are. The behaviour should stay the same only if Catalysis.IdBase is still 10000 and Tables.CrushBase is still 9501, and I need to check that. A test should confirm that the recipe picked for each variant is the same before and after, and that recipes in the crushing and catalysis ranges are never picked.